The photo card class is hard to read and carries a misspelled public property, ParntPanel, which returns the group panel that holds the card. Several locals have names that say nothing, such as num and str, and the rating brush is assigned through a chain of throwaway temporaries. I want the property spelled ParentPanel, since that is the name callers will have to use. I also want these locals to say what they hold. Nothing the card does should change: not the size text, renaming, the context menu, or the rating image.

The card exposes a public property, ParntPanel, whose getter walks from the card up through the group's WrapPanel and Grid to the owning TargetPanel. The typo makes the property awkward to find and to call. Renaming it to ParentPanel is the fix that matters most here, because it is the one name outside code has to use. Its body stays as it is. Anything that refers to ParntPanel, whether C# or a XAML binding, still needs a project-wide search before I call this done. A rename like this breaks at compile time in C#, but it would fail silently in a binding path.

The other changes are naming only. In the size display, num holds whole mebibytes from photo.Info.Length divided by 1024 twice. It decides between the integer form, used when the value is 10 or more, and the "{0,3:0.0}" form computed from the double. Calling it megabytes makes that branch readable without the comment. In the rename handler, str is the destination path built from fileInfo.DirectoryName, fileName.Text and fileExt.Text. Calling it newPath sets it apart from oldConfig, which sits right beside it. In the context menu, num is the card's group's position in mainWindow.GroupStack.Children, and it drives the Previous and Next enabled states. Calling it groupIndex fits the comment about the first and last group.

I am deliberately not reshaping any logic while renaming. The menu code still declares the index outside the Macro.Ver check and assigns it only inside the branch where GroupStack has more than one child. That is a little odd, but it stays as it is. Moving the declaration is a separate question from naming. The same goes for the explicit IFormatProvider casts and the new object[1] array in the size formatting. They are noisy, but they work, and changing them would widen the review.

The one small structural change is in the rating display. The non-negative branch copies this.rateImage into a local, copies RA into a short, builds "RateBrush" plus RA.ToString() into str, and only then assigns. I can assign this.rateImage.OpacityMaskBrush directly from "RateBrush" plus this.Photo.ConfigInfo.RA.ToString(). The string is the same: the same short is converted with the same overload, and the negative case still selects "RejectBrush". It also removes a local named rateImage that shadowed the field, which is an easy thing to misread.

The edge cases to check are the ones where a rename could change what is referenced. The local newPath must not collide with anything already in scope in that lambda. The closure still has to capture fileExt as before. groupIndex must be used in both IsEnabled comparisons, with the bounds unchanged: greater than 0 for Previous, and less than Count minus 1 for Next. The rating branch must keep reading RA from the current Photo at the time it runs, which it does, since it no longer caches a copy.

Since the intended behaviour is identical, a test should lock that in rather than look for new behaviour. Useful checks are these. The size text reads "23" for a file around 24,500,000 bytes and "3.4" for about 3,600,000 bytes. A rename moves both the photo and its settings file to the new name. Previous is disabled on the first group and Next on the last. RA values of 0 and above produce "RateBrush" plus the number, and negative values produce "RejectBrush". Anything that reaches the panel through ParentPanel should also compile and resolve the same TargetPanel.